The Dalte Rio administrative-fees statement still uses the old formulas namespace and passes `VisibleState.AnyHidden` to its row-visibility formulas. Other providers currently use a mix of states (`Show`, `EmptyCell`, `Blank`), so the same visibility check reads differently from one provider to the next. This provider should refer to the formulas under the `ZENBELIO.Core` namespace. Its total rows should use the same plain visible/hidden convention the other statements are moving to. The totals should still appear or disappear based on how many "Frais" rows there are, exactly as today.

Right now this provider imports `ZENBELIO.Documents.Etats.Formulas`. It sets three rows, "main.Total ligne", "main.Total" and "main.Total double lignes", through `AppliedVisibilityFormula` calls that wrap `Visibility.Visible(VisibleState.AnyHidden, n, …)`. Each call points at the `EtatTypes.FraisAdministratifs` row found by `Etat.GetRow` under "main" / "Frais". The threshold is 2 for the divider and the total, and 1 for the double underline. Other providers pass `Show`, `EmptyCell` or `Blank` in that same first position, so the state argument carries no shared meaning across the codebase. The formula classes are now reached under `ZENBELIO.Core.Documents.Etats.Formulas`; the Fiscal provider already qualifies `PlacementsFormulas` that way.

I'll switch the import to the Core namespace and pass `VisibleState.Visible` in all three calls. That lines up with the other providers being moved to Visible/Hidden. I could keep `AnyHidden` as a synonym, but that would keep the scattering of near-duplicate states that this cleanup is trying to remove, so I'm not doing it. I'm deliberately keeping the thresholds (2, 2, 1) and the source row as they are. Only the state argument and the namespace change, so the divider and total should still show and hide together. The double line keeps its lower threshold.

I still need to check in `Visibility.Visible` how the state argument is used and how the count is compared against the threshold. Only then can I be sure that passing Visible keeps the current behaviour. A test should build a Frais administratifs statement with different numbers of "Frais" items and check three things. First, "main.Total ligne" and "main.Total" always share the same visibility. Second, they switch at the threshold of 2. Third, "main.Total double lignes" switches at 1. The expected results should match today's output for the same inputs.